HD700 data files do not keep the per-schedule maximum recording rate. Loading checks the stored value but never puts it into the record properties, and saving never writes it back, so a rate set in the console is lost on a save/load round trip. Separately, loading an empty or very short data file does not fail cleanly with a load error. The rate should survive a round trip on HD700 and stay unsupported on HD600. A truncated file should give the usual load error code.

In the binary loader, each schedule's bSchMaxRecRate is checked. If it is invalid, loading returns DF_ERR_SCHED_CAM_MAX_REC_RATE. Otherwise the value is dropped and never set on GcArraySchedMaxRecRate. The save side copies resolution and SchRecConSw into the table but leaves bSchMaxRecRate untouched. The fix is to set the property right after the check on load, and to read it and store it as a byte on save, next to the recording-mode handling. I keep the existing range check in place and only store the value once it has passed.

LoadBinary sizes its work buffer as the larger of the file length and bufLen. The validity step reads the magic, version and model before it looks at the size. With an empty file, that buffer may be shorter than the header it reads. I'd rather make the buffer at least a fixed header size, nine bytes, than add a length guard to every model's validity step. A zeroed header then simply fails validation, and every model gets the same behaviour.

For tests, I extend the shared schedule helpers. Schedule 3 gets a seed-dependent rate of 20 plus the seed. On HD700 the check expects GetValue to return 0 with that value. On HD600 it expects a return of 1 and a value of 0, which matches how the recording-mode switch is already asserted. In the HD600v10x corruption test, I write an empty file, load it, and pin the result to 3024. That is the same family of codes as the 3000 returned by Save. Other parts of the project need tightening too: CSV telnet-port parsing, XmlDoc's SetText return value, and its keyword extraction. Each gets its own tests.